The remoting proxies, including the one for IHitByNameDlgCallback, reach the underlying native object by casting their inner object and every incoming argument to IImplementable at runtime. A wrong type only shows up as a NullReferenceException or InvalidCastException deep inside a callback, not when the code is built. Since the wrapped interfaces are meant to expose Implementation themselves, the proxies should use it directly. That way a mismatch is a build error, and the proxy code gets shorter and easier to read.

Today the proxy unwraps things in two ways. It uses an `as IImplementable` cast followed by `.Implementation` in Implementation, Filter, Proc and DoHilite, and a hard `(IImplementable)` cast in Equals. Neither is checked by the compiler. With `as`, an argument that does not implement the interface becomes null and fails with a NullReferenceException. With the hard cast, it fails with an InvalidCastException. The doc comment on Equals even says the cast throws. My premise is that IINode, IINodeTab, IHitByNameDlgCallback and the other wrapped interfaces now carry Implementation, probably by extending IImplementable. That makes every one of these casts redundant, and it is also why the same cleanup has to happen across the sibling proxies (RendPickProc, PickNodeCallback, MaxMixerManager, CreateMouseCallBack and others) in one go.

I'm calling `.Implementation` directly on `impl`, `other`, `node` and `nodeTab` rather than keeping casts "just in case". Leaving the casts in would keep the runtime failure path and hide any interface that still lacks the member. Calling it directly turns any such gap into a compile error, which is the point. The outer casts, `as IINode` and `as IINodeTab`, stay, because Implementation is still typed as object. The null checks also stay: a null node or node table passes through as null, and Equals(null) still returns false. The existing comment on Equals about throwing is now stale and probably needs rewording.

Tests should pin down four things. Wrapping a proxy inside another proxy yields the same Implementation. Two proxies around one native object compare equal. Filter and DoHilite hand the inner node, not the proxy, to the wrapped callback. Null arguments reach the inner callback as null.